When the server drops the NPC event the player is working on, the event panel closes, but the client still believes that event is in progress. Pressing Use on an event that can no longer be found should also do nothing instead of failing. Both cases must be handled so the event flow recovers cleanly after an event disappears.

Where the event list is refreshed, if the removed entry's m_Index matches NPCEvent.Instance.serverIndex, the code hides npcEventPanel when it is active. It never clears bProgressing, so the client keeps the stale in-progress state for an event that no longer exists. That probably blocks or confuses the next event. I'll set bProgressing to false at the top of that match branch. That way it resets whether or not the panel happens to be open, rather than only inside the activeSelf check.

In Use, GetEvent(serverIndex) can return null once the event is gone, and the code after it dereferences event1. I'll return early on null. I'm choosing a silent return over logging or re-requesting because the panel is already being hidden anyway. A test should remove the current event and check that bProgressing is false, then call Use with a missing serverIndex and check that it returns without sending a complete request or throwing.